The explicit interface forwarders for SetStyle and SetMathStyle on the styled run content classes cast their results to the interface type, which is probably redundant and clutters the code. They should compile cleanly without the casts, with chaining through the interfaces behaving exactly as before.

Right now the explicit implementations IStyledRunContent.SetStyle and IStyledMathRunContent.SetMathStyle in StyledDocxRunContent<T> call the public SetStyle or SetMathStyle and cast the result to the interface. The container class StyledDocxRunContentContainer<T> has the same pattern for SetStyle. Both classes list IStyledR… in their base lists, so the public methods probably return the class itself or something that already implements the interface. In that case the cast is only an implicit reference conversion written out, and analyzers flag it as redundant. Before dropping the casts, I still need to confirm the return type of each public method, especially SetMathStyle, which may return a different type.

If a return type turned out not to convert implicitly, removing the cast would cause a compile error rather than a runtime InvalidCastException. That would be a better failure, so I prefer removing the casts to suppressing the warning. Other forwarders across the project probably follow the same pattern and need the same cleanup. Runtime behaviour does not change. A test should pin down that calling SetStyle or SetMathStyle through the interface returns the same instance, so chaining keeps working.